The agency lookup for a signed-in user returns only a bare list of agencies. The app also needs the broker those agencies belong to: its broker identifiers, its agencies and its licenses. The lookup should return that whole broker record for the user. On failure it should still give back something empty and usable, not null.

Today GetAgenciesByUserId on AgencyClient reads the response body, tries to parse it with JsonParse.TryParseJson as a List<AgencyModel>, and returns that list. If the status is not OK, parsing fails, or an exception is logged through CustomAnalytics, it falls back to an empty list. The service now answers with a broker object that nests the agencies. Parsing that as a list would fail, so callers would always get the empty fallback. The client has to parse a BrokerModel instead and return it. I keep the same try/catch and status check, and I return a new BrokerModel() on failure so callers never get null. Whether BrokerModel starts its agency collection as non-null still needs a look, because callers that enumerate BrokerAgencies on the fallback would otherwise throw. System.Collections.Generic is then unused in this file and can go. I keep the method name so call sites are easier to find. The name now undersells what it returns, so I update the summary comments.

Every caller that treated the result as a list of agencies has to change to read BrokerAgencies, and probably also the broker ids. The integration test for user 101 should check BrokerId and OrionBrokerId as 11 and 7001. It should also check that BrokerAgencies still yields "Reyes Benefits Group" and "Pacific Coast Insurance" in order. The notification mapping asserts stay as they are.